When the ffmpeg command blocks end with a quoted output file name, the output file is never found afterwards. The extracted name keeps its closing quote, so the path points to a file that doesn't exist. The name should come out clean whether the block ends with a quote or not.

Right now the loop runs ffmpeg on each entry in paraBlocks. It then takes the last 41 characters of the block, trims whitespace, and treats the result as the output file name. That name goes to LoadUtils.MakeFilePath("mett", …), and the polling loop waits on that path. If a block ends with a quoted path, the trailing quote stays in the name. The path never resolves, and the poll runs until its MeasureCacheMaxCount limit.

The smallest fix is to strip double quotes after the whitespace trim, by chaining Trim('"'). I considered changing how many characters get sliced off. That breaks unquoted blocks, and Trim handles both cases. A block shorter than 41 characters still throws, which the existing comment already states. The comment should also mention that the quote is dropped.

No other files change, but whether they produce quoted blocks still needs a look. A test should check that a block ending in a quoted name and one ending in the bare name both produce the same outputPath.